The test comments refer to "Job 1", "Jobs 4 and 5" and so on. These are numbers from some list that a reader of the test suite has no way to look up. A source comment also cites "Line 348", which goes stale whenever the file is edited. Each comment should say what it needs to say on its own, so it stays meaningful to later readers.

In this test file, the comments above the tray-form tests start with labels such as "Jobs 1 and 6:", "Job 2:" and "Job 3:". After each label comes a real description of the behaviour. For example: Configuracao builds the folder tree and the timer signs and validates a dropped MDF-e; Ok stores drive, Estado and Ambiente while Cancela stores nothing; "Sair..." asks and then hides the icon. The job numbers point to nothing a maintainer can find, so they add nothing. I'll drop the prefix and keep the descriptive sentence.

The same pattern appears in the MDF-e and NF-e test files. Where a comment is only a label like "Job 7." or "Jobs 10 and 11.", I'll delete it, because the test name already says what the test does. In the MDF-e event code, the comment about retEventoMDFe cites "Line 348". I'll reword it to point at the proc file built below, since a line number goes stale. These are comment-only edits, so no behaviour changes and no new test is needed. The existing tests should still build and pass.